The cloud spawner in Fly_1_Cloud uses a local called `obj` for the name of the scene object it copies, which says nothing about what it holds. The variable should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In the Update logic of Fly_1_Cloud, when the transform has fewer than 5 children, the code builds a string from cloundName plus Random.Range(1,4). That gives a suffix of 1, 2 or 3. It then passes the string to GameObject.Find and instantiates the result. The string is the name of a template cloud in the scene, but it is held in a local called `obj`. That name reads as if it were an object, not a name. I want to rename it to `templateName`. This matches the cleanup of other unclear locals elsewhere, such as tetxt1, new68 and getCam. I am leaving cloundName alone even though it looks misspelled. It is probably a serialized field, so renaming it would break the values already set in the scene.

This is a purely local rename, so nothing outside the method should need to change. It is still worth a quick search for any other use of `obj` in that scope. The random range and positioning stay as they are. I would check it by compiling and confirming that clouds still spawn from the same three templates.